The stage test drives a synthetic "Testing" mode that spawns a single Shelf runner. It never plays a real tutorial map. It also never checks camera focus or the stage blastzone, and it has no coverage for reaching a tutorial goal. Assertions are loose: most look for a substring anywhere in the output rather than at a given tick. I want the stage flow, the run and switch/glass behaviours, and tutorial completion exercised on real tutorial modes. Checks should be pinned to specific ticks, so that regressions in timing, camera focus or goal handling are caught.

Today the stage test calls the runner in "Testing" mode with "--spawn Shelf" for 300 frames, printing every 10, and feeds it the stage input script. Most checks are plain Contains on event names: GlassBreak, camera shake, Bump, StopSFX Run, a Taunt VO event. There is also a regex on an "animator" line carrying blend, weights and sub-clip data. That proves the events happen at some point. It does not say when. The test also says nothing about camera framing. The only timeline check is that a "timeline StageFrameTime=" line exists at all.

I want to move the run onto a real tutorial. RaceTutorial runs 760 frames, printing every 20. Most checks then get tick prefixes: the glass breaks at t=608, Bump at t=640, and Run stops at t=680 together with a NotifyVOCharacterEvent. The timeline jump is checked as an exact value with its previous value. The blastzone bounds are checked too. Because the map is now real, positions change from the synthetic layout: the switch sits at (44, 12) and the glass at (50, 10). The glass-restore check moves from t=270 to t=700. I am dropping the "Taunt" substring and checking the NotifyVOCharacterEvent at t=680 instead.

Asserting camera focus needs runner work. The stage printing loop builds an "animator" line from blend, weights and sub-clips. I can fold the camera target's focus height into that same per-entity line, renamed "view". When the entity has a CameraTarget, the line carries focusAbove: the FocusRect centre's Y minus the transform Y, rounded to tenths. I prefer this to a separate line per camera target. The existing Shown dictionary already de-duplicates by entity text, so a focus change prints only when the line actually differs. A second line would need its own bookkeeping. I also check the other direction, where the runner returns to blendX=0, weights (1,0,0,0,0) and subClips=-1 at t=680.

The test now calls the runner twice in one process. The static Shown map and TimelineShown would otherwise carry state from the first run into the second. The goal run would then suppress lines it should print, or compare its timeline against stale values. So Main must clear Shown and reset TimelineShown to zero at the start. Edge cases remain around the rounding. One expected value reads as 0.79999 rather than 0.8, so the regex matches that prefix rather than a neat decimal. Entities without a CameraTarget simply omit focusAbove. The second run also needs a goal input script for BuildingSpeedTutorial; it probably still needs writing.

The test should pin down exact ticks and values for the stage flow. It should check that the switch reaches Active with aiVolumeDisabled, that glass breaks and restores, and that the view line shows focus changes. The goal half runs 600 frames, printing every 50. It asserts MechanicTutorialCompleted at t=561 and a SectionCompleted=True line. That proves a tutorial goal is reachable through the runner.